The BC360 report module still checks for Portuguese using the old language member `enm_LANGuage.PTG`, which no longer matches the renamed language enum. So the module no longer builds against it. It should recognise Portuguese under the current member name, keeping the same layout.

In two places the code sets the vertical position `sngTop` to 106 when `m_UCOM.gnu_SYS_Language` equals `enm_LANGuage.PTG`. The language enum has probably been renamed across the project to short codes. Other modules are being moved to the same convention: ENG, SPA, JPN and RUS replace full names, and VIETNAM replaces vi. So PTG probably no longer exists or no longer means Portuguese. The member that matches the new convention is `PRT`.

I only swap the enum member in both comparisons and leave the value 106 and the branch order as they are. That keeps the Portuguese layout the same as before. I also want to search the rest of this file for other uses of old member names, since only these two branches show up here. A test should set the system language to Portuguese and check that `sngTop` is 106 in both code paths.